Overseer currently splits its storage into a settings database and a data database, so code has to know which one holds each table. We want the application to keep everything in a single database, so that schedules load from that one store like everything else.

Right now the schedules list builds itself by opening OverseerApp.GetInstance().db.ConfigDB.ConnectDB() and running "SELECT * FROM Schedules ORDER BY cName". The class comment says schedules come from the settings database. Other lists follow the same split. Notifications go through ConfigDB. Incidents, check logs and notification logs go through DataDB. With the application moving to one database, each caller now has to pick a sub-database for no reason, and a wrong pick reads the wrong store.

The fix is to connect through db.ConnectDB() directly and update the comment to say schedules live in the application's one database. The query and ordering stay as they are. The notification list and the resource-log readers need the same change. The new shared base for editable items already returns the single db from GetDB. I should check that nothing else still reaches for ConfigDB or DataDB. A test should confirm that schedules load sorted by cName from the single database.